When the game scene is built, the handle, controls widget and speed help end up on whatever controller the static instance points to at build time, which is not necessarily the controller created in that scene. The scene's own controller should receive them, so gameplay tests work on every load.

The scene builder creates the GameController component under a root that is already deactivated, and it ignores the returned component. Much later it looks the controller up again through GameController.Instance and assigns Handle, ControlsWidget, SpeedHelp and the rest to that. Because the root is inactive, the new controller's Awake has probably not run yet, so Instance is either null on a first build or still points at the controller from a previously loaded scene. With tests that call StartGame repeatedly, the second case is likely: the wiring lands on a stale object and the live controller is left without its references.

The fix is to keep the value returned by Add<GameController> and use that one reference for the assignments, rather than reading the singleton. This does not depend on the order of Awake and does not require activating the root early. Nothing else in the builder needs to change. A test should start the game twice in a row, for example switching the speed unit between runs, and check that the throttle and speedometer still respond on the second load.